The combo boxes in the app accept typed text as if they were editable fields. On the handheld they are pick-lists, where typing a character selects an item by its initial. Tests need a way to drive a control with real keystrokes so they can check that behavior instead of setting SelectedIndex directly.

The test helper class can already call WndProc on a control through Call. Nothing in it simulates the keyboard, so the city-change test sets SelectedIndex = 1 directly. That never exercises how the combo reacts to typing. Once ComboBoxEx becomes DropDownList, typed characters should select an item by its initial. I want a Type(control, text) helper that focuses the control and, for each character, sends WM_KEYDOWN (0x100) with the upper-cased char as the key code, then WM_CHAR (0x102) with the char itself, then WM_KEYUP (0x101). Going through WndProc, rather than SendKeys or raising events by hand, keeps the messages on the real control path and doesn't depend on which window has OS focus.

Upper-casing the key only approximates a virtual-key code. It works for letters, but digits and punctuation would probably need a second look. The dialog test types "xR", which pins that an initial with no matching item ("x") doesn't break anything and that "R" picks the intended city, ending at MapId 2. The test also starts answering message boxes before it clicks refresh.